The height map normalization in HeightMapData.normalizedHeightMap divides each height by the range without subtracting the lowest. Heights 10 and 30 come out as 0.5 and 1.5 rather than 0 and 1, and a flat map yields infinite or NaN heights. Normalized heights should span 0..1, and a flat map should give 0 everywhere.

At present normalizedHeightMap finds the lowest and highest heights, takes their difference as extent, and sets each height to data[x, y].height / extent. Because the lowest height is never subtracted, the result is shifted by lowest / extent. In the example, 10 and 30 give 0.5 and 1.5. When every height is equal, extent is zero, so the division gives infinity, or NaN if the height is also zero. Anything downstream that expects a 0..1 map gets bad values. The fix is to compute (height − lowest) / extent. The latLonPos and position copies stay as they are.

For the flat case I guard on extent == 0 and return 0, so a flat map sits at its lowest height. I choose this over clamping, or returning the raw heights, because it keeps the output inside 0..1. The doc comment needs to describe the new behaviour. The existing test asserts 0.5 and 1.5, so it has to change. The new test should check 10, 20 and 30 mapping to 0, 0.5 and 1, check that a flat map gives all zeros, and confirm that position is still copied.